Primary key and unique key objects that belong to a connection cannot be saved with the standard .NET XmlSerializer and then loaded back. Building a serializer for them, or writing them out, fails today. We need such a key to round-trip so that its name, its CREATE action flag and its IsUnique value all come back intact. Saved key definitions are useless until then.

When I point XmlSerializer at a PrimaryKeyObject or UniqueKeyObject, it walks every public read/write property of the Table hierarchy. Several of those properties cannot be handled. `IsUnique`, `AS400Platform` and `OS390Platform` declare `DataType = "bool"`, which is not an XML Schema type name, so the serializer should reject them; the correct name is "boolean". The `Parent` property returns `Core`, and the key's parent is the live connection. There are also collection properties holding interface types or typed as non-generic containers: `ListOfIndexes`, `ListOfTriggers`, `ListOfPrivileges` and `ListOfColumns`. The serializer either cannot map these or would try to walk runtime state.

I will mark `Parent` and the list properties with XmlIgnore and not make those types serializable. They are either back-references or collections that get rebuilt elsewhere, and the key's identity lives in its scalar fields. Adding XmlIgnore to `ListOfColumns` affects every Table subtype, and I expect that to be fine. I should check that no other code relies on those properties appearing in XML.

The test sets a parent and an empty index list on each key type and sets IsUnique to false. It then serializes and deserializes the key and asserts the name "K1", ActionFlag "CREATE" and IsUnique false. The CREATE value probably comes from the default in the constructor, because the test never sets it.